The localisation service has three problems. Loading a locale file leaves the file open afterwards, so the file stays locked until garbage collection runs. A locale file that begins with an XML declaration or a comment fails to load, and so does the list of available locales. Applying the locale's font to a control drops the control's bold, italic or underline styling. Locale files should load and report reliably, and controls should keep their text style.

LoadLocale opens the file with File.OpenText, reads it with ReadToEnd, and never closes the reader. The handle stays open until the reader is collected, which can block another process from editing or replacing the file. I'll wrap the read in a using block so the reader is disposed as soon as the text is in hand. LoadLocaleXML then runs after the file is already closed. LoadLocaleXML and AvailableLocales both cast doc.FirstChild to XmlElement. When a file starts with an XML declaration, FirstChild is an XmlDeclaration, and the cast throws. A leading comment does the same. XmlDocument.DocumentElement returns the root element regardless of what comes before it, so I'll use it in both places rather than writing a loop that skips non-element nodes. The code that reads the Default attribute and the child locales should still work unchanged from that root. Whether other methods also use doc.FirstChild still needs a look.

When the font is applied, the code builds a new Font from mstrFont and the control's current size only, so the style falls back to Regular. I'll pass theControl.Font.Style as the third argument. The existing catch still handles an unavailable font, though a family that doesn't support the style may now throw there as well. Tests should cover three things: the file can be deleted right after LoadLocale, files with a declaration or leading comment load and list their locales, and a bold control stays bold.